The ProductDetailContentView partial class is split across several files. That leaves duplicated constructors, attributes and resource-lookup helpers, plus a builder whose generic name clashes with other parts. The duplicates should be consolidated so each member lives in one place and the view compiles and reads cleanly.

In this file the ProductDetailContentView part carries a XamlFilePath attribute. Other parts of the same partial class also carry it. It also holds a LoadDataTemplate method that builds a StackLayout padded by 5 and wraps it in a ContentView, along with a FindTemplateResource helper that walks up the Parent chain and then falls back to Application.Current resources. Other parts declare their own FindResource helpers and their own constructors calling InitializeComponent, and one nested gf class also has a LoadDataTemplate. A class-level XamlFilePath repeated across partials is redundant. A generic LoadDataTemplate name gives no clue that this one produces the checkbox-right form.

I plan to drop the attribute here and rename the method to LoadCheckboxRightTemplate. I'll remove FindTemplateResource, since nothing in this part appears to call it. Whoever assigns this template, probably in the part that keeps InitializeComponent, must use the new name. The other files drop their duplicate helpers and constructors the same way. I still need to confirm that exactly one constructor remains and that no caller of FindTemplateResource or FindResource survives. A test should check that the view builds and that the checkbox-right field still renders inside a ContentView.